The asynchronous action runner calls the completion callback as soon as the action is kicked off, always reporting success. Callers need the callback to fire only after the action has actually finished, and to learn whether it failed by throwing.

Right now the method creates an AsyncExecuteCall delegate over Execute and calls BeginInvoke with a null callback. It then immediately invokes callBack with ActionDoneEventArgs(true) on the calling thread. So "done" is reported without waiting for Execute to finish, it is always true, and any exception thrown by Execute is lost because EndInvoke is never called. I'll pass an AsyncCallback to BeginInvoke instead. That way completion is signalled from the worker once the action has run. Blocking on EndInvoke in the caller would also give the right result, but it would defeat the point of running asynchronously.

Inside the callback I call EndInvoke, which rethrows anything Execute threw. I catch that and report done = false, and I still guard against a null callBack. One consequence is that callBack now runs on a thread-pool thread, so anything that touches UI state from it probably needs marshalling, and the callers still need a look. A test should check two things: that the callback arrives after Execute completes, and that it carries false when Execute throws.